Callers of the particle prefab factory still cast or `as`-convert its `Instantiate` result to GameObject. This happens in the wood block, ice block and coin controllers, and there is a similar redundant cast on `blueLine.gameObject` in the slingshot. The factory is meant to hand back a usable GameObject directly, so these conversions are noise. They can also hide mistakes, such as a silent null from `as`. They should go, with behaviour unchanged.

In `WoodBlockController`, both the score panel and the fire particle instances come from `particlesPrefabs.Instantiate(...)` followed by `as GameObject`. The other controllers do the same with a hard cast or `as`. If `Instantiate` now returns GameObject, the cast is redundant. The `as` form is the worse of the two: if the type ever disagreed, it would quietly yield null, and the failure would only show up later at `GetComponentInChildren` or `transform.parent`. Dropping the conversion lets the compiler enforce the type at the call site. I'm keeping the assignments to `scorePanelInstance` and `fireParticlesInstance` and everything done with them afterwards exactly as they are.

This only compiles if `Instantiate` on the prefab holder has a GameObject return type. I need to confirm that, and to check the fields' declared types, before touching callers. Any other call sites that still cast should be cleaned up too, for consistency. There's no runtime change to test beyond the game still working. A quick check would be that the score panel still shows the wood block score when a block breaks, and that the fire still attaches as a child of the burning block.